The options screen test never checks the tooltip panel. Hovering a row should make the tooltip show that row's own description. The test should pin this down, so that a row that stops telling of itself on hover is caught.

The options test walks the screen through clicks. It steps the texture quality row with its Left button and toggles the windowed row's Button, then moves on to Sound and Game. Nothing in it looks at the tooltip, so hover-driven text could break without any test failing. I want a direct check. I send a pointer-enter event to the windowed row with ExecuteEvents.Execute and a PointerEventData built on EventSystem.current. Then I read the Text under OptionsGroup/Tooltip/Body.

Driving the event directly is the simpler choice. Simulating pointer movement and raycasts would be more fragile in a headless loop. The expected text is the unresolved key wrapped as ${{UI.OPTIONS.WINDOW.WINDOWED_TOOLTIP}}. That is probably how untranslated strings render under test, but I should confirm it against the localisation setup. I need to add the EventSystems using. The assertion should name the row, so a tooltip left stale from an earlier row fails clearly.